The Android app has no string for asking users to allow notifications and no message for when the network connection has a problem. Newer Android versions require explicit notification permission, and users need clear text explaining the request and any connectivity trouble.

This is the generated resource class that maps string names to aapt IDs in the Miromex.MWF.Droid namespace. Today it has entries such as no_internet_msg and overflow_tab_title, but nothing for a notification permission prompt or a general network message. The real work is in the Android string resources and in the code that requests the notification permission and shows the network message. This class gets regenerated by the build, so I add network_msg (0x7f0d0093) and notification_permission (0x7f0d0094) alphabetically among the String constants rather than editing IDs by hand.

Regeneration also drops the GeneratedCodeAttribute from the Resource class. That is harmless, and I accept what the build tool emits rather than fighting it. Still to check: both names exist in the values strings file, and any localized variants are added too. A test should confirm that the permission prompt and the network message resolve to real text on a device, including one running a recent Android version that enforces the notification permission.